Server request action codes are written as bare numbers throughout the client. Two examples are the 20 sent when a map grind point is claimed and the 30 sent for profile requests. This makes it hard to tell which server action a message targets, and easy to send the wrong code. Every outgoing request should name its action in a readable way, and the numbers the server receives must stay the same.

In Caccount_mapDAO there are two places that build a ServerGrindPoint and set acc to the literal 20. One is the hard-currency branch, which sends item_id 0 and type hardmoney. The other is the material branch, which sends tmp.item_id and type material. Both send the message with SendToServerAsync. The other request builders use the same habit: 10 for like, 25 for card upgrade, 30 for profile, 22 for sell, 35 for chest opening, 21 for reward and 3 for sync. I'm moving all of them to named members of TubiEnums.ServerRequests, so this file uses SendGrind.

The code already uses a TubiEnums namespace for other enums, such as CurrencyItemType and assignedLoot. Using the same place keeps things consistent, and I avoid scattering per-class constants. The acc field is an int, so I need an explicit cast. The one risk is a wrong enum value. SendGrind must equal 20, and every other member must equal the literal it replaces. A test, or at least a check of the enum definition, should confirm that each member's underlying value matches the old number. That way the wire protocol stays unchanged.